In convertCString, the local variable holding the encoded bytes is named as if it held UTF-8, but the string is actually encoded with ASCII. Rename it so the name matches the encoding. Anyone reading or changing the method should not be misled into expecting UTF-8 handling for non-ASCII text.

convertCString encodes the input with System.Text.Encoding.ASCII.GetBytes. It then allocates a buffer one byte longer and copies the bytes in, so the last byte is left for the NULL terminator, which is then set explicitly. The local is called utf8Bytes, which is wrong. A reader could assume multi-byte UTF-8 sequences reach the LCD, when the ASCII encoder probably replaces non-ASCII characters with a placeholder byte instead. I rename the variable to asciiBytes. The other option is to switch the encoder to UTF-8 so the name becomes true. That would change what bytes go to the device and possibly the buffer length, so it is a behaviour change and not a naming fix.

Only the declaration and its three uses inside this method change: the array length, the Array.Copy source, and the copy length. The allocation size, the copy, and the terminator write are the same as before. No test is needed beyond the existing build. If one is wanted, it should confirm that output for an ASCII string is still its bytes followed by a single zero byte.